The character renderer stores the character's resource folder in a private field called `name`. That field hides the component's inherited object name, so the compiler warns about it and readers cannot tell which "name" a line means. The field should get a name that says what it holds, and character loading and eye animation must keep working exactly as before.

Today `CharacterRenderer` keeps the folder passed in as `way` in a private `name` field. The eye-motion loader builds its path from it: "images/live2d/" + name + "/anim/glaza_" plus the `GLAZA_otkr` parameter value and ".mtn". Because the class is a `MonoBehaviour`, `name` also exists on the inherited object, and this field hides it. That triggers the hiding warning, and `name` reads as the GameObject's name when it is really a path fragment. I'll rename it to `characterFolder`, which matches its comment. Renaming keeps the code as it is but makes the intent plain, which fits the other misleading renames being done around the project.

The risk is a missed reference. If any `name` use in this class stays, it still compiles but quietly reads the inherited object name. So I must search the whole file, not only the assignment and the `Resources.Load` call. The path string itself must not change. A check should confirm that the eye motion for a character still loads from that character's folder.